For type 1 tasks that count roles, max-level roles, pets or max-level pets, getTargetValue returns the distance target instead of the count the task asks for. That distance is at most zero whenever those checks are reached, so these tasks show or compare against a target of zero or less. Each task should report its own target count.

Right now getTargetValue goes through the target fields of a type 1 task in order: coin, duck, km, then role, max role, pet and max pet. It stops at the first one that is positive. The first three return their own field. The last four test their own field but return nTargetKmNum. Those checks only run once the nTargetKmNum > 0 check has failed, so they always hand back a km value that is zero or negative. The doc comment even describes this behaviour, which makes it look accepted when it is really a copy-paste slip. The fix is to have each branch return the field it just tested. I also need to rewrite the comment to say what the method is meant to do: return the first filled target, starting with coin.

I'm keeping the check order as it is, because changing it would alter which target wins when several are set. Type 1 tasks with no positive field still return 0. Callers that read the target for role or pet tasks, such as progress displays or completion checks, probably need a look in case they worked around the zero. A test should build one task per role/pet field, with km left at 0, and check that the method returns that field's value.